Each window that watches the global communicator and camera dictionaries subscribes anonymous handlers to their DictionaryChanged events and never removes them. When the window is disposed, the global dictionaries still hold it. Adding or removing a communicator or camera afterwards then hooks handlers into a dead form. Its per-device MessageReceived and ImageGrabbed handlers also stay attached to live devices. This leaks forms and causes stray reactions, which matters in tests that create and dispose forms one after another. A disposed form should leave no trace on the global collections or on the devices.

In its constructor the form hooks every existing communicator and camera through HookCommunicator and HookCamera. It keeps the resulting handlers in dicTriggerHandlers and dicCameraHandlers. It then subscribes two lambdas to GlobalVar.dicCommunicators.DictionaryChanged and GlobalVar.dicCameras.DictionaryChanged, which hook added entries and unhook removed ones. Nothing undoes any of this. Because the lambdas capture the form, the process-wide dictionaries keep it reachable after disposal, and each device's events keep invoking the form's handlers.

An anonymous lambda cannot be unsubscribed without a reference to it. I am moving the two bodies into named instance methods, DicCommunicators_DictionaryChanged and DicCameras_DictionaryChanged, with their logic unchanged. That lets me subscribe and unsubscribe symmetrically. I could store the lambdas in fields instead, but named methods are clearer and match how the other form already subscribes DicProcesses_DictionaryChanged. That form is also gaining a Disposed unsubscription in the same spirit.

On Disposed I detach both dictionary handlers first, so no late Added event can re-hook anything. Then I walk the current entries of both dictionaries and TryRemove each key from the handler maps, detaching MessageReceived or ImageGrabbed from the device when a handler was found. Going through TryRemove means a device that was already unhooked through a Removed event is skipped. One edge case worries me. If a device was renamed, or replaced under the same key without a Removed event, the stored handler could be paired with the wrong instance. That depends on how the dictionary reports changes and probably deserves a look. Any handler left in the maps for a key no longer in the globals stays attached. That is acceptable only if removal always goes through the Removed path.

A test should create the form, dispose it, and then add a communicator and a camera to the globals. It should assert that neither handler map gains entries, and ideally that firing MessageReceived or ImageGrabbed on a pre-existing device reaches no disposed form. The new MainWindowTests repeatedly construct and dispose forms against shared globals, so leaking subscriptions would otherwise bleed between test cases.